The console launcher's comment for the ImportfromExcel command says the wizard opens as if from a symbol, the way the Library Manager does. The command is meant to run it for an application and component type with no symbol, where models can be added and updated. The comment should say so.

Under the "ImportfromExcel" case, the comment says the wizard is launched as from a symbol of application appID (1 Hydraulic, 2 Pneumatic, 3 Electrical) and a component type, as the Library Manager does. The command is meant to drive the wizard for an application and component type without a symbol, so models can be both added and updated. The comment describes a different entry mode, and anyone using the command to exercise the import would be misled. I am rewording it to name the appID values, the component type, the lack of a symbol link and the add-and-update behaviour. I still need to confirm that the construction that follows the comment really opens the wizard in that mode.

The wizard code changes alongside. A saved component type matched at index 0 of the selected columns is now restored instead of cleared, because the check is ComponentTypeIndex >= 0. The ModelCode cell is read only when dgvModelList has that column. Tests should pin both: a component type column in first position survives a reload, and a grid without ModelCode imports without error.